When a document passes schema validation, GetValidationErrors goes on to run the rule check on the same stream object. The schema step has already consumed that stream, so the rule check probably sees nothing useful. Valid input should get a real rule check. The schema-first order and the null-stream behaviour should stay as they are.

GetValidationErrors hands the caller's Stream to GetSchemaValidationErrors. It returns any schema errors it gets, and otherwise passes the very same stream to GetValueValidationErrors. The schema reader probably reads the stream to its end. The rule step then starts at that end position and gets an empty or broken document instead of the XML. I could seek back to zero between the two steps, but that only works for seekable streams, and a network or compressed stream would break. So I read the input once into a MemoryStream, keep the bytes, and give each step its own new MemoryStream over that array. This works for any readable stream, and neither step can move the other's position.

A null stream has nothing to copy. I pass it straight to the schema check, on the assumption that it reports null as an error. That is worth confirming. I leave the caller's stream open, since closing it belongs to the caller. A test should use a valid document whose XSL rules fail and check that the rule errors come back. A second test should use a stream that cannot seek. A schema-invalid document should still return only the schema errors.